A ColoringParts object created with a setting other than Kategorien cannot be saved: SaveToDb fails because no parts object exists yet. Saving should work for every setting and store the chosen setting along with an empty or current parts list.

The constructor that takes an ExtranSystem and an EGipsColoringPartsEinstellung only builds anything in the Kategorien case, through CreateKategorien. Otherwise _partsDo and _parts stay null, and it never stores the setting in _einstellung. SaveToDb then reads _parts.ForEach and _partsDo.EinfaerbeTeile directly, so it fails on null for any other setting. The doc comment even admits this.

I could build a data object eagerly in the constructor for every setting. I'd rather create it lazily in SaveToDb with NewPartsDo(_einstellung), so a caller who never saves creates nothing. For that, the constructor has to keep the setting in _einstellung. SaveToDb should also go through the Parts property instead of _parts. I still need to check that Parts never returns null when nothing was built. Because the new object has a null EinfaerbeTeile, hasChanged comes out true. A test should save an object built with a non-Kategorien setting, expect no exception and hasChanged true, and check that the stored setting matches.